The test that says per-piece codes come back does not really show that they survive a restart of Scale. Today it sets the per-piece box, reloads the settings inside the same test process and opens a new Main window there. That can pass even if the codes are never written to Scale.exe's configuration. We want a test that saves codes the way a real run would and then reads them back from a fresh start of a separate process that uses Scale.exe's config. The codes should be ones that no earlier run could have saved.

PerPieceCodesAreThereAgainInANewWindow currently types "10001,20002" into richTextBox1 of the shared window. It calls Reload on Scale.Properties.Settings.Default through reflection, builds a second Main("B001", "S001", "", "") on an STA thread, reads its box and clears the text again at the end. All of this happens in one process, so the in-memory settings object can carry the value across. It does not prove that anything reached the disk. The fixed string also means a value left over from an earlier run could make the test pass.

I plan to have a small helper program, PerPieceRestart.exe, placed beside Scale.exe. Given an argument, it builds the S001 main window without showing it, types the argument into the per-piece box and exits. Given no argument, it prints what the box shows. It sets a BindingContext and forces the box's handle, because the box probably only follows its settings binding in a window that behaves like a shown one. Each run copies Scale.exe.config to PerPieceRestart.exe.config so both use the same configuration. The test starts the helper under mono with the working directory set to MainWindow.BasePath, reads its standard output, waits for it to exit and asserts exit code 0.

The test builds its codes from "10001," plus DateTime.Now.Ticks, so no earlier run can have saved them. It runs the helper once to save them, runs it again without an argument, and asserts the output equals the codes exactly. The helper prints with Console.Write, so there is no trailing newline. The test no longer clears the box afterwards. The new helper project also has to be built into the same folder as Scale.exe.